The Personal ID detail and edit screens do not work today. Opening a single personal ID from the list shows nothing: the service hands back an empty record without contacting the server. Saving an edited ID number always reports success, but nothing is sent, so the change is lost. What is wanted is for the detail view to load the real record for the chosen ID, and for saving an edit to store it on the server and report the server's actual result. Seafarers need to see and correct their ID documents.

In the profile service, GetPersonalID returns a freshly built PersonalIDContract and never uses Username or ID. UpdatePersonalID creates a result and ignores it, returning a hard-coded contract with Message "OK" and an Ok status code. The edit view model is about to call UpdatePersonalID with a PersonalIDModel built from Username, PersonalID_ID and the edited IDNumber, and pass the reply to HandleResult. That means the current fake "OK" would hide every failure. The list view model also gains a command that sends the tapped record's int ID to the detail page, and that page calls GetPersonalID.

I'll follow the pattern the other calls in this service already use. Each method posts to an api route through PostRequestAsync, reads the body as a string, and deserializes it with JsonSettings. When parsing throws, I set the status to ResponseApiCodeStatus.Error. When the response is null, the default contract comes back unchanged. Its StatusCode is probably unset then, and callers' handling of that case still needs a look.

The one mismatch is the key name. The list identifies a record by SeafarerIdNumberId, not a plain ID, so the lookup posts an anonymous object with Username and SeafarerIdNumberId = ID. The update posts the model unchanged. A parsed reply replaces the default result entirely, status included.

A UI test should open the record with ID 2 from the list, wait for the detail to load, and edit it with a random number. It should then save and check that the app returns to the same detail view model, which must show the new number. This proves both the save and the reload reach the server.